The nested hook classes under InputSystem.Hooks carry single-letter names (d, e, f, g, h), so mod authors cannot tell which game class or method a group of events hooks. Give them descriptive names that say what they hook, since users subscribe through these names.

Today the hook events for Sons.Input are grouped under InputSystem.Hooks in nested classes named d, e, f, g and h. The comments already state what each targets: d holds the Actions delegates such as hook_RegisterPrefix, e covers the software cursor, f targets OnSetCursorEnabled, g targets OnSetCursorScreenPosition, and h holds the VRAction delegates like hook_BuildPaths. Callers have to write Hooks.e.f.Invoke += ..., which says nothing about what it hooks. I'm renaming them to ActionsHooks, SoftwareCursorHooks, OnSetCursorEnabledHooks, OnSetCursorScreenPositionHooks and VRActionHooks, matching the class or method each wraps. Adding aliases alongside the old names would keep the confusing ones alive, so a plain rename is cleaner, even though it breaks existing subscribers.

Because d and e are partial and split across several files, every partial declaration must get the identical new name, or the compiler quietly makes two unrelated classes. The event and delegate members stay the same; only the containing names change. Any code that references the old names probably still needs updating, and a compile-level check that each event resolves under its new path is the useful test.